The aspect mapper's event hooks need tightening. After-returning, after-finally and after-throwing handlers should be able to run off the caller's thread, so a slow observer does not hold up a create, update or delete. Handlers that want to keep the entity's field values past the event should be able to take a copy of that read-only dictionary. A failing update with an after-throwing handler registered should return false, as create already returns -1. With no such handler, the update should still throw.

The aspect tests assume every after-handler has already run by the time the mapper call returns. `caught` is checked right after `Create`, and `returned` and `final` right after `Delete`. Once those handlers may be dispatched in the background, which is probably what the publisher is for, those checks become races. I'll poll with `SpinWait.SpinUntil` and a 5000 ms bound in their place. The poll for `returned` and `final` keys off their starting value of -1, so both have to keep starting at -1. Asserting the `SpinUntil` result turns a lost event into a clear failure instead of a hang or a false pass. Before-handlers still have to run synchronously, because `Cancel = true` must stop the write and produce -1 or false. The test keeps relying on that.

Anything that reads `seen.EntityFields` after the event has fired can't assume the dictionary stays valid. So I want the fields exposed through `ICloneable`, with `Clone` giving back a `ReadonlyOrderedDictionary<object>`. The create in the test sets `Posts = 1` so the copy can be checked for a value other than `Title`.

For the error path I'm pinning down two behaviours in order. With no after-throwing handler on `EntityUpdate`, an over-long title must still throw. Once an empty handler is registered, the same update must return false. This mirrors how create already returns -1 when a handler takes the exception. Other test code now also runs an aspect-mapped create inside a transaction that is rolled back. Moving dispatch must not let the aspect mapper escape the caller's command or the rollback, and that still needs a look in the mapper code itself.